The polls data layer cannot be used outside the web site: it still depends on the web controls. A console host and an automated test project need to load, save and read back polls through the provider without referencing any web UI code.

This file imports Telerik.Polls.WebControls, although the data code should have no need for it. When a poll is loaded by primary key, the code reads poll.CurrentTransaction directly and joins a new Transaction when it is null. Once the web controls reference is gone, that direct read probably no longer compiles. The ORM classes implement IOdbClass members explicitly, as Variable does with CurrentTransaction, so the member is reachable only through the interface. Casting to IOdbClass keeps exactly the same check: a loaded poll with no transaction still gets one, and a null poll is still skipped. I prefer the cast to adding a public CurrentTransaction on Poll, which would widen the class's surface just to satisfy this one call.

Other places in the file, and in the project, that used web-control types still need a look, as do the project references. A test should load a poll by id after saving it and update it again, so that the transaction-attach path is exercised. The test that checks a poll's title survives a schema upgrade also reads a poll back by id.